Clicking a pile of dropped goods in the world does nothing in the test scene, so players cannot see what a pile holds. A click on a pile should open its inventory menu listing the goods and amounts, and a click elsewhere should close it.

In the test scene, the setup code hands EconomyManager a Trashpile prefab that has no collider and sits on the default layer. World clicks probably work by raycasting against the "ISelectable" layer, so nothing is there to hit, and a pile never opens its context menu. The fix I want is in that setup: give the trashpile prefab a BoxCollider2D and move it onto the ISelectable layer, so piles are picked the same way as other selectables. Adding a special case to the click handler would be the other way to do it, but I don't want that. I still need to check that a default box collider actually covers the pile's tile in the grid.

The test drops one pile of 7 Wood through DropTrashpile at free ground. It clicks the pile's grid position and expects a UIInventoryContextMenu whose resource list holds exactly one ResourceListItem with amount 7. It then clicks two tiles away and expects the menu to be gone. Last, it asserts that no exceptions were logged.